Basket and wishlist code across the app compares and assigns raw numbers for delivery method and basket mode. It uses 1 for delivery, 2 for collection, and 1 again for the LanraNia basket mode when updating the local database. A reader cannot tell which meaning a bare 1 carries, and the same literal meaning two different things invites mistakes. The code should state the named delivery method or basket mode it intends. Behaviour and stored values must stay exactly as they are today.

In this fragment the wishlist toggle sets item.DeliveryMethodId to 1 by default. It switches to 2 when the item is store-sale only (BoxSaleAllowed true and BoxWebSaleAllowed false) or when OutOfStock equals 1. The basket delete and quantity-change paths call App.Database.UpdateBasketItem with a literal 1 as the second argument. In those calls 1 means the LanraNia mode, not delivery. The same fragment already writes (int)Mode.LanraNia when building the SAVE_MODIFIED_DATE preference key, so the name exists and the literal is simply inconsistent with it.

I plan to use EnumDeliveryMethod.Delivery and EnumDeliveryMethod.Collection for the method ids, cast to int because DeliveryMethodId is an int. For the database calls I will use (int)Mode.LanraNia. I prefer casting at each use to changing the property type. A type change would ripple into persisted models and serialization, and the goal here is readability without behaviour change. This only holds if Delivery casts to 1, Collection to 2 and Mode.LanraNia to 1, and I still need to check those enum values before relying on them. Adapters, the product listing and the checkout fragments use the same literals, so I will convert them in the same pass. Any file that needs RalriLin.Entities for the enum gets the using directive.

Some places treat DeliveryMethodId 0 as delivery alongside 1. No enum name for 0 is confirmed, so I will leave 0 as a literal rather than guess one. Tests should pin the outcome of the wishlist toggle: 1 for a normal item, 2 for store-only or out-of-stock items. They should also check that basket updates still write mode 1 with the given quantity, including 0 for removal.